Durations are shown wrongly once a run reaches an hour or longer. The RAM stress report prints the total test time, the SIMD time, each test's time and the bit-fade time with only minutes and seconds, so a run of 1 h 05 min 12 s reads as 05:12. The same happens in the live run windows for elapsed time, remaining time, total time and countdowns. Long burn-in runs are common, and a report that understates the test time by whole hours misleads anyone reading it. Every displayed duration should show the full elapsed time, hours included.

Right now every duration in the report builder goes through the custom TimeSpan format mm\:ss. That format prints only the Minutes and Seconds components, and those wrap at 60. The hours are dropped without any sign of it. A comment above the Duration line already says so and notes that the same problem affects every other duration formatted the same way. In this file that means the overall Duration, SimdDuration, each test record's Duration in both the pass and fail strings, and BitFadeRecord.Duration in both branches. The fault is the format itself, not the data, so the TimeSpan values can stay as they are.

The easy fix would be to change each format string, say to hh\:mm\:ss. That still has a ceiling, because hh wraps at 24, and it shows a 00: prefix on every short run. It would also mean repeating a format string that already went wrong once. The same pattern appears in the run window's elapsed, remaining and total labels, in the bit-fade countdown, in the SIMD status note and in the segment runner's "Tổng còn" text. So I'll send every one of them through a single shared helper, SimEngine.Fmt, which takes a TimeSpan and returns a string. That helper lives on SimEngine, probably because SimEngine is already reachable from both the report and the view code. Whether it already exists and what exactly it prints still needs a look. What I want from it is mm:ss below one hour and total hours (not the wrapped Hours component) plus minutes and seconds above one hour. Then short runs look the same as they do today, and long runs stop losing time.

Once the fix is in, the warning comment above the Duration line is no longer true, so I'll delete it rather than leave wrong guidance behind. The Duration properties, the Vietnamese labels, the coverage notes and the surrounding layout stay exactly as they are. Only the text of the time values changes.

Edge cases. Exactly 60:00 should come out as one hour, not 00:00. Runs longer than 24 hours must not wrap a second time. Zero should still print cleanly, which matters for tests that were skipped or finished at once. Remaining time could briefly go negative near the end of a run, so the helper should probably clamp it or handle the sign rather than print something odd. The bit-fade countdown is built with TimeSpan.FromSeconds from an integer, and its wait can be long, which makes it a prime case for the bug. Other callers elsewhere in the project may still use mm\:ss, so I'll search for any that remain.

For tests, I'll pin the helper's output at 0, 59 s, 59:59, 1:00:00, 1:05:12 and something past 24 hours. Then I'll check that a report built with a Duration of 1 h 05 min 12 s contains the hours and no longer reads 05:12. One more check should cover a per-test record and the bit-fade record, in both their passed and failed forms, so that all four interpolation sites are covered.